Nearly every query method in this data-access class first copies the front-office connection string into a local named CONEXION_MSGLOBAL and then passes it to the connection. The name says "global" but the value comes from Configuracion.CONEXION_FRONT(iden.U), so readers can mistake which database a method talks to. The extra line is also repeated in every method. I want the methods to read plainly as "open a connection to the front database for this user", with no change at all to which database is hit, what is queried or what is returned.

Each method here follows the same shape. It creates a result DataTable or DataSet, assigns Configuracion.CONEXION_FRONT(iden.U) to a String named CONEXION_MSGLOBAL, and opens a using block on a SqlConnection built from that string. The methods then build a SqlCommand, either a fixed SELECT on tables such as HOTERLOR, SICLAMON and HCRETARJ or a positional EXEC of a stored procedure, and fill the result through a SqlDataAdapter. The local is read exactly once, as the constructor argument, and nothing else in the method needs it.

The trouble is the name. CONEXION_MSGLOBAL suggests a separate global connection, but every method assigns it the front connection for the user iden.U. Someone scanning the file could reasonably think these queries go somewhere other than the front database. Renaming the local in every method would also fix that, but a variable used once on the very next line adds nothing. Passing Configuracion.CONEXION_FRONT(iden.U) straight into new SqlConnection states the target in the one place it matters and removes a line from every method.

Behaviour should not move. The configuration call still runs once per method, still before the SqlConnection is constructed, and still outside the using block, so an exception from it surfaces the same way it does now. The using blocks, commands, parameter lists and fills stay the same. The comment on the first method, about the using block disposing the connection when Fill throws and the explicit Close only running on success, stays true because the block itself is unchanged. The positional-argument warnings on the EXEC calls are also unaffected.

The risk is a method that reads CONEXION_MSGLOBAL somewhere further down, for example to build a second connection or log the string. If I delete the declaration there, the build breaks, so the compiler catches it. I still search the file for the name after editing to make sure no declaration or use is left behind. I apply the same treatment to every method that follows the pattern, including the generic one that runs a caller-supplied Consulta and those returning a DataSet, so the file ends up consistent.

In the neighbouring data files I do similar tidying of values that are created and never used. One command that only runs ExecuteNonQuery builds a SqlDataAdapter and sets its SelectCommand without using it. Another method that reads only an output parameter has an adapter that never fills anything. A third reads c.ConnectionTimeout into a local named Timeout and never touches it. Removing these changes no query. Where a comment explains the unused adapter, I shorten it so it no longer refers to something that is gone.

For verification, the build is the main check, since a leftover reference fails to compile. Beyond that, a smoke test should call a few methods through the same iden, such as the SICLAMON currency list, the HCRETARJ folio lists in both sort orders, and one EXEC-based report. It should confirm they return the same row counts and columns as before and still connect to the front database. A case where the connection fails should still be disposed by the using block and should report the error the same way it does today.